When a scene is left but kept hidden, its render data keeps holding its layers and cameras. Scenes stacked this way can exhaust the layer pool. A scene that is left should hand these back, and it should get them again when the user returns to it.

Today SceneBase.UnloadTexture only walks the LWFParts under the scene and unloads their textures. ReloadTexture re-attaches the scene and reloads those textures. Neither touches rendering layers. RenderManager frees a render data's layers only when it is released on destroy. A scene that SceneManager hides and keeps alive therefore keeps every layer it took, so a few stacked scenes can use up the layer pool. The texture hooks are already the points where a scene is left and returned to, so I'm calling RenderManager.suspend(gameObject) in UnloadTexture and resume(gameObject) in ReloadTexture. Resume runs right after attachScene and before the LWFParts reload, so the layers are back before the parts redraw.

I'm not destroying and recreating the render data. Instead each RenderData remembers how it was created and re-runs that call on resume, so the original setup function applies again. Each RenderData needs a suspended flag so a double suspend or resume is harmless. getRenderData must also count components that were already attached, or suspend would skip them. Resume walks GetComponentsInChildren, which probably means parents come before children; a child's retake depends on its parent's layers. Tests should check that layers are freed on leaving, that they are reacquired with a working camera on return, and that suspending twice frees them only once. ScrollRenderData allocates only when its layers are empty, so whether its list is cleared on return still needs a look.